Two local variable names in the search indexing code misdescribe what they hold, and that makes the code harder to read and review. The dictionary that maps each item's path to its external GUID is named as if it mapped external IDs to external IDs. The request object built in the update path to carry move and rename items is named as if it were a response. A reader tracing how paths reach the indexer, or how moves are split from metadata updates, is misled by both names. The names should say what each value holds. Behaviour must stay exactly the same.

In the indexing routine, a case-insensitive or otherwise comparer-driven dictionary called `external2externalGuidPair` is created before the item loop. Each entry is added as `Add(currentpath, item.externalGuid)`, so the key is the item's current path and the value is its external GUID. The comment next to that call says a duplicate path throws there and is reported as an invalid item path, which confirms the key is a path. The dictionary is later passed as the last argument to the indexing call, alongside the custom properties and the commit flags. The name suggests an external-to-external mapping, and nothing in the code supports that reading. The comparer and the duplicate-throws behaviour stay as they are.

In the update routine, two `CVCentralIndexItemReq` objects are constructed from `updateReq`. One is `updateItemReq`. The other is `updatePathResp`, which collects items that have a non-empty `guid` and null `oldProperties`, meaning moves and renames. It is then handed to `MoveOrRenameItems` before the metadata update runs. It is a request by type and by use, so the "Resp" suffix is simply wrong. It also sits awkwardly next to real responses such as `idxItemResp` elsewhere in the file.

The fix is purely a rename. `path2externalGuidPair` describes the key and value in the same "a2b" style the existing name uses, so it changes the least while correcting the meaning. `updatePathReq` pairs naturally with `updateItemReq`. I could rename the parameter on the receiving side of the indexing call as well, but only the caller's local is in scope here. Whatever name the callee uses for that parameter still needs a look, and I'll keep this change to this file. I won't touch the redundant `updatePathReq != null` check on a freshly constructed object. It is harmless, and changing logic would muddy a rename.

Every use has to change together. For the dictionary that means the declaration, the `Add` inside the loop and the argument to the indexing call. For the request it means the declaration, the list initialisation, the `Add` in the partition loop, the three-part guard and the `MoveOrRenameItems` call. Both are locals, so no other file can depend on them. The compiler will catch any reference I miss.

Since behaviour is unchanged, there is no new test to write. Existing coverage should still pass. That means a duplicate path in one request is still reported as an invalid item path, and guid-only items still go through `MoveOrRenameItems` before the metadata update.